The initials shown for a goods owner break on messy descriptions. Two spaces between words make the getter throw. A single word with leading or trailing spaces gives initials that include spaces. Initials should come from the actual words, whatever the spacing, because the same text is shown across several models.

Today the getter trims GoodsOwnerDescription and splits it on single spaces. A run of spaces inside the text leaves empty entries in the array. When the second entry is empty, s[1].Substring(0, 1) throws. The single-word branch also checks and slices the untrimmed GoodsOwnerDescription, so "  Rossi" gives two spaces instead of "RO". The fix is to split with RemoveEmptyEntries and read only s[0] in the one-word branch. This is better than collapsing spaces by hand, and it reuses the existing s.Length == 0 path that returns "-". Splitting still uses only the space character, so tabs are not treated as separators.

The same pattern appears in the unit, printer, warehouse, item, headquarters and team-like models, so they all get the identical fix. One of those files needs a using System for StringSplitOptions. This file probably needs that import too, so I still need to check its usings. Tests should cover "Mario  Rossi" giving "MR", " Rossi " giving "RO", "a" giving "A", and a spaces-only value giving "-".